When a project defines a type or enum with the same name in two namespaces, or declares the same namespace in two files, the generated model loses definitions. Only the last one found survives. Every definition should be kept, so that, for example, Shop.Product and Sales.Product both appear under their own namespaces in the plugin's output.

Right now the loop over the NameSpace elements found by ResourceLocator stores types in this.types[type.Name] and enums in this.enums[enumDef.Name]. The existing comment admits it: a same-named type in another namespace overwrites the earlier one. Namespaces are also stored in nsDic under ns.Name, so a "Sales" namespace split across two files collapses to whichever comes last, and probably takes its definitions with it. I key types and enums by ElementInfo.FullQualifiedName instead, which keeps Shop.Kind and Sales.Kind apart. I key nsDic by ns.UniqueId.ToString() instead of building some merged namespace, because that keeps each declaration as its own element. I also update the comment to match.

Anything that looks these dictionaries up by simple name still needs a check. The test should add a second file declaring Sales again, with its own Product and Kind. The expected output then lists Sales twice, and the second block holds Product with Id and Kind { Open }.